The ranking panel is only built by the C# lobby scene setup, but the ranking panel calls into the Lua lobby's main UI and tutorial balloon, and the game starts into that Lua lobby, where there is no "RankingUI" at all. So a player in the running game cannot open the leaderboard or see their own place. The panel and its network controller should exist beside the Lua lobby. Opening the panel should log in, fetch the server's boards, and show the player's own rank, without engine errors.

Right now LobbyScene's build step calls BuildRanking alongside the mail box, notice, options and stage map. That creates a "Controller" object carrying DRClickRanking, then the "RankingUI" hierarchy: the OPEN_CLOSE tab, the backdrop with its TweenAlpha, the two tabs under imgTop, the header row "item1111", the grid with the drag-scrollable "item" template, and the self-rank label under Down/RankBg. At the end of the lobby build it turns the ranking object on again with the other menus. The trouble is where this happens. UpdateRanking works beside the Lua lobby, whose main UI and tutorial balloon it calls. The start path sets up the logger and LanguageController in Scenes and goes into that lobby, and that path never builds the panel.

I will move BuildRanking and its RankingRow helper out of LobbyScene into Scenes, and call it right after the LanguageController is created. I could instead keep a copy in LobbyScene as well. That would give two "RankingUI" objects and two DRClickRanking controllers, and the test and the panel both find things by name and through GetInstance, so duplicates would be ambiguous. One builder in one place is cleaner. LobbyScene loses the local variable and the closing SetActive(true). That is fine because BuildRanking already activates its own root before returning.

I keep the construction order. The root stays inactive while the children and components are added, and UpdateRanking goes on last, so its startup code sees the whole hierarchy. In Scenes the Add helper has to be called as Prefabs.Add. Child appears usable there unqualified, but that still needs a compile check. I also need to look for any other caller of LobbyScene.BuildRanking or the removed ranking field, and for tests that expected the panel inside the C# lobby scene.

A test should start the program and let the lobby run a few seconds. Then it finds "RankingUI", clicks OPEN_CLOSE, and runs a few seconds more. It should check that the self-rank label reads "1" and that the first entry in DRClickRanking's rank list carries ConstData.ID. That pins down both that the controller logged in and fetched the board and that the panel rendered it. It should also check that Engine.Errors stays empty.